The period combo on the user panel does not pick the right date range for several named periods. Choosing Today, Yesterday, This Week, Last Week, This Month, Last Month, Next Month or This Year either does nothing or selects the wrong range, and some of these periods are missing from the list entirely. Each named period in the combo should be offered and should produce its own date range. Code elsewhere that looks up these periods by name should find the same values the combo stores. Users filter records by these ranges every day, so a silently wrong range gives misleading results.

The shared constants class gives the named periods as all-caps strings: "TODAY", "YESTERDAY", "THISWEEK", "LASTWEEK", "THISMONTH", "LASTMONTH", "NEXTMONTH" and "THISYEAR". The list that fills the period combo stores each entry's value as a DateSelection member name via ToString(), such as ThisMonth. Those are mixed case. Code that compares a selected value against one of these constants is probably comparing "ThisMonth" with "THISMONTH", and with an ordinal compare the match never succeeds. I believe that mismatch is why picking these periods falls through.

I could make every call site compare without regard to case. That spreads the fix over code I would have to track down, and every new comparison could miss it again. I could also rename the enum members to all caps, but ToString() output is used elsewhere and renaming would ripple much further. Changing the constant values to match the DateSelection names exactly keeps the constant names the same, so callers compile untouched. Only the string content changes. The remaining constants stay as they are.

The list also needs the missing presets: Last Month, Next Month, Yesterday and This Year after This Month. The CommonRange enum in the user panel maps periods by their position in that list, so its values have to follow the real positions rather than declaration order. The panel also has a guard field in chkAll_Unchecked that nothing appears to set. That check should use checkAll instead, and the stray field can go. One edge case still needs a look: anything saved to settings or a database with the old all-caps strings would stop matching after this. I need to check whether any such stored values exist.

A test should check that each of these constants equals the ToString() of its DateSelection member, at least for the members the list uses. Choosing each combo entry should lead to the expected range, and each CommonRange value should point at the list entry with the matching label.